Evolved mercenaries unlock skills the wrong way. Right after evolving, their high level opens skill slots too early, and those slots cost the same gold as for an unevolved unit. The skill gate should follow the level reached since evolving, and evolved skills should cost much more.

The skill-open path compares m_nOpenSkillIndex + 1 against DataDefine.getMercenaryIndexFromLevel(m_nLevel), using the raw level. For an evolved mercenary that level probably already includes the pre-evolution range, so every slot looks unlocked. The fix I'd rather make is to keep the table lookup and subtract DataDefine.EVOLVE_LEVEL from the level when m_bEvolve is set. That restarts the gate for the evolved stage without adding a second table. The price getter returns Level_Ability_Price[m_nOpenSkillIndex + 1] directly. I'll multiply it by 1000 when evolved, so the same price table covers both stages.

For edge cases, I still need to check that an evolved m_nLevel never drops below EVOLVE_LEVEL, because a negative offset could break getMercenaryIndexFromLevel. The early return of 0 at MAX_SKILL_TYPE - 1 stays as it is. A test should cover two things: an evolved unit at EVOLVE_LEVEL cannot open the next skill, and its price is exactly 1000 times the unevolved price.